On level 1 the fire button is not shown when play starts. Firing can also stay on after the finger leaves the button and the screen is empty. The button should be visible from the start, and firing should stop as soon as no touch is holding it.

Today FireBullets disables its GUITexture in setup. The level 5 branch that keeps the button hidden until EnableButton runs comes after that, so on every other level the button starts hidden as well. isTouched is only reset inside the block that runs when the player is active and countTouch is above zero, and the isTouched == 0 check that cancels firing comes after that block. On a frame with no touches that block is skipped. isTouched keeps whatever value the last frame left, so the isTouched == 0 check may never see zero and isFired is never cleared. The small fix is to enable the texture at setup and treat countTouch == 0 as "not touched" in that same check. I prefer that to moving the reset out of the guarded block, which would change how it behaves while the player is not active.

The FightTests case on level 1 should pin both parts. It asserts that the FireButton GUITexture is enabled at start. It then feeds a touch that begins on the button, the same touch ending off it, and then an empty touch list, one frame each. After that, FireBullets.isFired must be 0. The existing hold-to-fire steps that follow in the test still check that normal firing works.